When a command carrying only argument bytes is constructed, it decides whether a reply is expected by a different rule than the argument-setting method uses. As a result, ordinary chunks wait for replies that never arrive, and binary-file chunks that do get a reply are not waited for. Both paths should agree: a reply is expected only for a binary-file chunk that is not the last write.

In the constructor branch with no command bytes, `_commandBytes` is null, `_argumentBytes` is the data, and `IsReponseExpected` is set true when the chunk is neither a binary file nor the last write. The later method, which copies `argumentSize` bytes into `_argumentBytes`, sets it true only for `isBinFile && !isLastWrite`, and its comment even flags that its rule differs from the constructor's. Which one is right depends on the device protocol. The method's rule matches the wanted behaviour, so I change the constructor's condition to match and rewrite both comments to say the two agree.

I could factor the check into a shared helper, but a one-line condition doesn't need one, and keeping the edit this small lowers risk. Callers that relied on the old constructor result, such as code that waits for a reply after a non-binary chunk, probably need a look. Tests should cover all four combinations of `isBinFile` and `isLastWrite` on both paths and assert the same `IsReponseExpected` result each time.